The dock manager's defaults are written as bare literals in several places: 0 for unset grab handle sizes, 5 for splitter width, 0.5 for drag opacity, 500 for auto-hide delay. The designer attributes, serialization checks and resolve logic can drift apart. Each default should have a single, named definition.

The resolved HorizontalCaptionGrabHandleWidth getter passes the raw field to StyleUtils.CachePropertyValue. A hard-coded 0 marks the field as unset, and 3 is the fallback value. The same 0 appears in the DefaultValue attributes of HorizontalCaptionGrabHandleWidth and VerticalCaptionGrabHandleHeight, and in the vertical resolver. The splitter width uses 5 in both its attribute and the serialization guard. The drag opacity uses 0.5 twice in the same way, and AutoHideDelay has 500. If one copy changes without the others, the designer may show a default that serialization or resolution treats differently.

My plan is to define named constants on the manager: UnsetGrabHandleExtent, SplitterBarWidthDefault, DragWindowOpacityDefault and AutoHideDelayDefault. Every site then refers to them. I am not adding a separate constant for the resolved 3, because only the "unset" sentinel is shared with the attributes. Behaviour should not change. A test should check that a grab handle field of 0 still resolves to 3, and that a nonzero value passes through unchanged. It should also check that default-valued properties are still skipped by serialization, and that the DefaultValue attributes match the field initializers.